The chunk reader keeps its raw data in a private field with the one-letter name `d`. It is used in every accessor and in the text reader, and the name says nothing about what it holds. It should get a descriptive name so the struct reads clearly and is easier to maintain. No behaviour of the reader should change.

`ChunkReader` wraps a byte array in a readonly field named `d`. `Length`, `Int`, `Short`, `Byte` and `Text` all index into it directly, and `Fixed` goes through `Int`. A single letter makes lines like the bounds checks in `Int` and `Short`, or the null-terminator scan in `Text`, harder to read than they should be. I'm renaming the field to `bytes`. I'm leaving the constructor parameter as `data`, since only the private field is the problem. I'm not touching the public surface, so callers should be unaffected. The field is private, but I still want a quick search to confirm no other member of the struct refers to `d`.

The rename must not move any logic. The past-the-end checks keep their exact comparisons: `at + 4 >` length for `Int`, `at + 2 >` for `Short`, and `at >=` for `Byte`. A negative offset still throws, as the doc comment says. `Text` still stops at `max`, at the end of the array, or at a zero byte. The existing tests for reads past the end returning 0 and for text truncation should pass unchanged. No new test is needed.